Several UI tests create a main window (a Hurricanes form) and never dispose it. Each run leaves windows and their handles alive after the test ends, and that state can carry into later tests. Every test that builds a form should release it when it finishes, so tests stay isolated, and the assertions should stay exactly as they are.

Right now the key-install test assigns a new Hurricanes to Globals.MainForm and then runs its assertions. These check the return value of InstallKey, CheckNetworkStatus, two fields of Globals.ArmStatus and the network status label text. Nothing ever disposes that form, so it lives until finalization. The window tests in the other file behave the same way through NewMainWindow. I can wrap the assignment itself in a using statement and keep Globals.MainForm as the variable. The static still gets set for code that reads it, and the form is disposed when the block exits, even when an assertion throws. A try/finally would do the same thing with more noise. A class-level fixture would hide the per-test lifetime, so I'd rather keep the scope local to each test.

After the block ends, Globals.MainForm still points at a disposed form. Later tests probably assign their own form, but that is worth checking. Every assertion, including the read of toolStripStatusLabel_network, has to stay inside the block so it touches a live form. The expected values and the order of the checks should not change. I'll apply the same wrapping to the window tests in the other file.